Text laid out by TextManager comes out with every word run together and no spaces between them. Text wrapped word by word should keep its spacing, so that the sentences on screen read normally and the line-width measuring reflects what is actually drawn.

In TextManager, three places split the source string into a words array, then loop over it and add each word to s2, setting mesh.text to s2 after every step. Since the array comes from a split, the separators are probably lost, so appending only words[i] glues the words together. The same loop shows up three times, and I'll fix all three the same way so the paths stay in step.

The smallest fix is to append a single space after each word as it goes into s2. Adding the space before the measurement also means mesh.text includes it when the wrap check runs. An edge case is the trailing space after the last word of a line, which might count toward the width or be kept when a line break is added; the code after the append needs a look to see how it splits lines. A test should confirm that words are separated by exactly one space and that lines wrap where they did before.